The service's startup wiring hard-codes the KVM probe's response size cap and the RPC pipe frame limit as bare arithmetic literals. These duplicate defaults that belong with the options types, so they can drift apart. Startup should use the option types' own defaults instead.

Right now the composition root builds KvmHttpProbeOptions with maxResponseBytes set to 64 * 1024. It builds RpcServerOptions with maxFrameBytes set to 1024 * 1024. Each number is typed out again instead of pointing at the value the option type itself considers standard. If someone changes the default in one place, the wiring silently keeps the old number. I want each options type to own its default, exposed as DefaultMaxResponseBytes and DefaultMaxFrameBytes. Startup should reference those. The same tidy-up is happening elsewhere, for example replacing the 0x04 Modbus function byte with the named ReadInputRegisters value.

I keep passing the argument explicitly rather than making the parameter optional. That way the constructor signature and the other call sites stay as they are. The constants must be 64 * 1024 and 1024 * 1024, so behaviour doesn't change. The nearby comment says frames go up to 1 MiB (1,048,576 bytes), which still holds. A test should check that both constants equal those byte counts, so the wiring keeps the same limits.